The property getters in the CTIMP014Microphone protocol definitions each declare a throwaway local, assign a constant or a computed property ID to it, and then return it. This adds noise to a file that is already long and repetitive. It makes the getters harder to scan and review, and it produces unused-temporary style warnings. I want these getters to return their values directly, with the same type and the same values as today, so the file reads cleanly and stays consistent with the rest of the protocol code.

Right now each getter for the parameter number, the max parameters size and the property ID creates a local such as _parametnumber, _maxparameterssize or _propertyid, gives it a value, and returns it straight away. The values are either 0 or an expression built from a CTIMP014Microphone constant. Examples are CTIMP014Microphone.ID_ParameterNumber | 5480, and RmrLabel_ParameterNumber or RmrType_ParameterNumber combined with (1 << 16) and a small index. The local does nothing except restate the type, uint.

I'll make each getter return the expression directly. The property's declared type already fixes the return type. A literal 0 converts implicitly to uint. The OR expressions should keep the type they get today, because the locals were declared uint and they compile, so each expression already converts implicitly to uint. I considered moving these to expression-bodied members. I'm keeping the get block so the layout matches the surrounding code and I'm not restyling more than needed. I'm leaving the expressions and their operand order exactly as they are so every computed ID stays bit-for-bit identical.

The same pattern probably repeats for other properties and classes further down this file and in related protocol files, and those need a look so the cleanup is consistent. The behaviour shouldn't change at all. A test should assert that each property ID still equals its expected combined value, for example the ID entry with 5480 and the label and type entries with bit 16 set, and that the parameter-number and max-size getters still return 0.